The Trumpet Cleanser and Triangle tutorial modules no longer build against the tutorial base class, because they call the tile-disabling, tile-masking and arrow-highlight helpers in the short form. They need to build again and keep the same on-screen tutorial steps.

In `TutorialModuleTrumpetCleanser`, steps 1, 4 and 5 call `disableTilesExcept()` with no arguments. Steps 1 and 4 call `maskTiles(0, 0)`, and step 3 calls `arrowHighlight(center)`. These short forms probably depended on optional or default parameters in `TutorialModuleConsuBase` that are going away, so every call site must pass all of its arguments. I will fill in the trailing arguments at each call rather than add overloads back to the base class. Overloads would keep two ways of calling each helper, and the aim is one explicit form.

The risk is a silent change in behaviour. The values I pass have to match the old defaults: `null` for the exception list, `0, 0, 0, 1` after the two mask indices, and `0, true` for the arrow. I still need to check each of these against the base class before I rely on them. `TutorialModuleTriangle` has the same calls and gets the same edits, and other subclasses of the base class probably need them too. A test should walk through steps 1 to 5 and confirm that the masks, arrow placement and disabled tiles look the same as before.